The test accessor classes for the plugin infrastructure name their parameters confusingly. The constructor and the static AttachShadow factory take "address" or just "a". These do not say what the argument is. The names should say what is passed, so readers and callers understand the wrapping.

UpdateServiceClient_Accessor has a constructor that takes a PrivateObject named "address" and hands it to the base. AttachShadow takes a plain object, also named "address", and wraps it together with m_privateType in a new PrivateObject. "Address" suggests an endpoint or URL, which is misleading on a service client. Sibling accessors use "a", which says nothing at all. I'll rename the constructor parameter to privateObject, since that is what the base keeps. The AttachShadow parameter becomes target, since it is the existing instance being shadowed.

The same rename applies across the sibling accessors and _Impl classes: InstallationManagerForm, AdminServiceClientFactory, PluginUpdaterForm, IUpdateServiceChannel, DeploymentServerCertificateValidator, IAdminService and InstallationManagerControl. That keeps the naming uniform. Behaviour does not change, so there is nothing new to test. Callers pass these arguments positionally, probably, but I should still search for any named-argument uses of "address" or "a" that would stop compiling.